The sequence-state handlers name the same states differently. In this file the write, read and finished states are Write, Read and Undef. Other handlers call the same states DTG_SEQSTATUS_WRITING and DTG_SEQSTATUS_IDLE, or even Force, ErrorInForce and DOAction, and DOAction is also the method name. That makes the handlers hard to read and compare, and easy to get wrong. I want one clear, consistent set of names for the write-active, read-active and idle states across all handlers. The behaviour of each sequence must stay exactly the same.

In this file, two handlers switch on e.SeqState. The first handles Sequence.Write and Sequence.Read by setting bCurrStateActive plus bWriteSequence or bReadSequence. Sequence.Undef acts as the "sequence finished" signal, and only when bCurrStateActive is already set. The second handler follows the same pattern with bCurrWriteStateActive and a write state only. After the switch, and again in the catch, every state other than Undef is answered with DOAction(Sequence.Reset) when the current sequence is not null. The logic is sound. The problem is the vocabulary. Undef says nothing about being the idle or finish state. Sibling handlers spell the same three states with unrelated names, and one of those names collides with the DOAction method.

I will switch this file to the shared names: WRITE_ACTIVE, READ_ACTIVE and IDLE. I am renaming outright rather than adding aliases next to the old names, because keeping both would leave the confusion in place. The action passed to DOAction is a separate concern, so Sequence.Reset stays as it is. The comments also mention Undef, Write and Read by name. They explain that an early idle is ignored, that a Reset never follows an idle, and that write is checked before read. I need to reword them so they match the new names and do not go stale.

The risky part is keeping the mapping exact. Write must become WRITE_ACTIVE, Read must become READ_ACTIVE, and Undef must become IDLE, and nothing else. The guards must stay as they are: an IDLE arriving before any active state is still ignored, and the Reset confirmation is still skipped for IDLE in both the normal and the exception path. The other handlers are being moved to the same three names in the same pass. The Sequence definition probably needs these members, with the values the event source actually reports. That still needs a look, so the rename does not silently change which numeric state each case matches.

A test should drive each handler with an active state followed by IDLE. It should check that the finish branch runs exactly once and that Reset is sent for the active state but not for IDLE. It should also check that an IDLE with no prior active state does nothing. Finally, it should force an exception inside a handler and confirm that Reset is still sent for a non-idle state.